The equipment strengthening UI script in RoleEquipStrengthNew has redundant casts: the instantiated effect object is cast to GameObject even though it already is one, and an int experience value is explicitly cast to float. The casts add noise and trigger analyzer warnings. Remove them without changing behaviour.

When spawning the power effect, the code loads a prefab with Resources.Load, casts it to GameObject, then calls Instantiate(effectPrefab) and casts the result with "as GameObject" again. Since effectPrefab is already typed GameObject, the generic Instantiate overload probably returns GameObject, which would make that second cast a no-op. Later, tempExpCur is set from oldExpCur with an explicit (float) cast, but an int widens to float implicitly in C#, so that cast does nothing either.

I drop both casts and keep the cast on the Resources.Load result, because the non-generic Load returns Object and still needs it. Behaviour stays the same. A null prefab still produces the same failure in Instantiate as before, and the int-to-float conversion is the same. No other code depends on these casts. A quick check that the strengthen effect still appears at each grid position and that the experience animation still runs is enough.